The copy and paste text style commands don't work when they are run without a parameter, for example from a menu item or a keyboard shortcut. They show as unavailable instead of acting on the default target. These commands should stay usable when no parameter is supplied, and the missing parameter should be treated as the default value. Other typed commands that are bound the same way need the same fix.

CopyTextStyleCommand and PasteTextStyleCommand are built as RelayCommand<TargetStrategy> and wired to CanCopyTextStyle and CanPasteTextStyle. A menu item or key binding passes a null parameter. The existing IgnoresParameter hook in the base class lets a subclass say that the parameter is optional, so the typed RelayCommand<T> probably rejects a null parameter before it ever calls the delegates. That would leave the command disabled. I'll confirm this in RelayCommand<T> and look at how it handles the IgnoresParameter hook. I don't want to loosen RelayCommand<T> everywhere, because other commands may rely on that rejection. An opt-in subclass keeps the change narrow: OptionalParameterRelayCommand<T> overrides IgnoresParameter so that null arrives as default(T).

TargetStrategy is probably an enum or struct, so default(TargetStrategy) has to mean a sensible "current selection" target. I need to check that. CanCopyTextStyle and CanPasteTextStyle also have to accept that default value. The same pattern applies to ShowCalendarCommand, DuplicateCommand and ExportPlaylistCommand, and their delegates already handle null. Tests should check that CanExecute(null) now follows the predicate and that Execute(null) calls the handler with default(T). They should also check that a plain RelayCommand<T> still rejects null.